Galaxy setup no longer compiles against the current version of WpfGameLib and the project's own types. IdLibrary is now a static class rather than a namespace, so the existing namespace import fails. PlaceItemRandom on a quadrant no longer accepts a single id. Starbases, the Enterprise, colonies and mission planets must again be placed at random in their quadrants, with the same placement behaviour as before. The project needs to build so that new games can be generated.

The setup routine builds ships through Utility.Work.Ships.AddNewShip and drops each one into a quadrant with PlaceItemRandom(id). This happens for starbases, for the Enterprise, which is also stored in mEnterpriseId and gets its quadrant marked explored, for colonies, and for mission planets. The file imports WpfGameLib.IdLibrary as a namespace. That no longer resolves because IdLibrary is a class, and a using static directive is what lets its members be reached unqualified. The same import fix is needed across the other files in the project. Several of them also have to follow renamed library enums, such as the LogDocDepth values and ResultBox.CenterState, so this is a broad catch-up with the library and not a local bug.

PlaceItemRandom now takes a second boolean. I don't know for sure what it controls, so I need to read its definition before I choose a value. My working assumption is that false keeps the old behaviour, and I will pass false at all four call sites. I would rather not add a default value to the method just to keep the old one-argument calls compiling. Being explicit at each call makes the choice visible, and it avoids changing behaviour for other callers who may already depend on the required parameter. The starting quadrant still sets IsExplored after placement, so revealing it does not depend on the new flag.

Before I finish, I need to check any other callers of PlaceItemRandom elsewhere in the project and make sure each passes a deliberate value. A test should generate a galaxy and confirm three things. The expected number of starbases, colonies and mission planets each sit in some sector of their quadrant. The Enterprise is placed and its id matches mEnterpriseId. The starting quadrant is marked explored.